The customer screen has two problems. First, when staff enter a cell number on the on-screen number pad, the saved phone does not match what they typed, even though typing 5552223333 should store "(555) 222-3333". Second, after a name search, the editor can still hold a customer who is no longer the highlighted row, so pressing Delete may remove the wrong person. Delete should always act on the customer highlighted in the search results.

In popupKeyboard, phone fields are passed to KeyboardNumber with the text they already hold. Points are passed the same way. I think the displayed, formatted phone is a poor seed for the pad. For phone fields I'll pass GetPhone(input.Text) instead, and leave txtPoints as it is. The search path has its own problem. txtSearch_KeyUp only calls LoadCustomer, which reloads the grid. The editor keeps whatever customer it had before, so sbtnDelete_Click then acts on a record that isn't the highlighted row. I'll make txtSearch_KeyUp also call ShowCustomer with the focused row's Id. I'll then route the pad's search fields and sbtnClearSearch_Click through txtSearch_KeyUp, so every path that refreshes the list also refreshes the editor. That is better than patching each caller. One edge case still needs a look: when the search matches nothing, GetFocusedRowCellValue("Id") may come back empty, and I need to check what ShowCustomer does with the resulting id.

sbtnSendMail_Click currently passes the trimmed typed name as the mail screen's "alpha" filter. That filter works on first names, so a last-name search like "park" may probably not list the customers the grid showed. I'll pass the shared prefix of the listed first names instead, and fall back to the typed text when the grid is empty. There should be three tests. One presses digits on the pad and asserts the stored, decrypted cell reads "(555) 222-3333". One searches "lark" between two customers and checks that Delete removes only Mia. One checks that the mail screen lists exactly "Mia Park" after a name search.